Sorting the object list mutates the list the virtual ListView reads from while the sort runs in the background. The view can show inconsistent or out-of-range rows, or fail, until the sort finishes. The displayed list should change only once the sorted result is ready.

The sort work, apparently a BackgroundWorker DoWork handler since it uses e.Result, walks _keyList backwards, calls RemoveAt on every entry flagged Missing, then sorts _keyList in place with a SortableSydavanKeyComparer. Meanwhile lvObjects still has its VirtualListSize set to the old count and probably pulls items from _keyList on demand. Removals and in-place sorting on a worker thread can therefore race with the UI's reads and cause index errors or scrambled rows. I will have the worker copy _keyList into a new list, prune and sort the copy, and return it through e.Result.

The completion handler already resets VirtualListSize to 0 before setting it to _keyList.Count. Between those two steps I assign e.Result to _keyList, so the swap happens on the UI thread while the view holds no items. I am not putting a lock around _keyList, because that would also block the UI reads. The else branch, which probably handles an export, sets no result, so e.Result stays null and the current list is kept. A test should confirm that _keyList is unchanged until completion, that Missing keys are gone afterward, and that the export path leaves the list as it was.